This camera control's code is hard to follow. One string variable, declared far from where it is used, is reused to build the frame-rate suffix of the video window title. The resolution-parsing indexes have cryptic names. The label that shows "IP" is named as if it were the title label, and a completion handler begins with a null check on the form itself that can never be true. Please tidy these so the names say what they hold and the dead check goes away. Window titles, the resolution list and the UI must behave exactly as they do now.

Today the method that builds the FTP base address declares a bare `string res` near the top. As far as I can tell, its only job is to turn `amcForm.Fps` into a title suffix much further down: it becomes empty when the rate is "0", otherwise " Nfps", and is then appended to `ttl + " " + Id`. Declaring it at method scope makes it look shared and generic. I'll move it into the block that uses it and call it `fpsText`. First I need to confirm that no other part of that method reads or writes `res`, because dropping the outer declaration would break any such use.

The resolution parsing uses `im` and `eqq`. `im` first holds the position of "Resolution" and is then overwritten with the position of "enum:" found after it. `eqq` holds the closing quote. I'm renaming them `enumIndex` and `quoteIndex`. `enumIndex` briefly holds the "Resolution" position before it is reassigned, but the name describes what the substring arithmetic actually relies on. I'm keeping the logic exactly as it is, including the quirk the comment describes: a match at index 0 counts as not found because every test is `> 0`. The `+ 5` offsets stay tied to the length of "enum:". If "enum:" is missing, `IndexOf` returns -1, `quoteIndex` stays 0, and `Resolution` stays empty. That path must not change.

In the brand completion handler, `if (this == null) return;` is dead code. Inside an instance method of the form, `this` is never null, so the check only suggests a protection that isn't there. Removing it leaves the handler's behaviour unchanged. It still clears `lbBrand.Text` first and returns on `e.Error`. I'm not replacing it with some other guard, because that would change behaviour, and this is meant to be a pure cleanup.

The label called `lbTitle` displays "IP" and sits next to `tbTitle`, which makes it read like the caption for the title box. I'm renaming it `lbIp` throughout: the field, the constructor allocation, the layout block including its `Name` string, and the `Controls.Add` call. Location, size, TabIndex and text stay as they are. Changing the `Name` property from "lbTitle" to "lbIp" is the one rename that is visible at runtime. I still need to search the project for anything that looks the control up by name, such as a `Controls.Find`, or a resource file keyed on "lbTitle". If something does, it must be updated too. Otherwise the rename could fail silently.

I considered a bigger restructuring, such as pulling the resolution parsing or the title building into helper methods. I'm holding off because those would be easier to review as a separate change. Renaming in place keeps the behaviour obviously the same and the change small.

Since nothing is meant to change in behaviour, tests should pin down the current outputs. With an Fps of 0, the window title should end with the Id and no suffix. With a non-zero rate, it should end with a space, the number and "fps". Parsing a string containing Resolution followed by `enum:640x480,320x240"` should yield "640x480,320x240". A string with no "enum:" should give an empty resolution. The IP label should still read "IP", and the brand label should still be cleared when the request errors.